Several local variables in the episode scene code have names that say nothing, or say the wrong thing, about what they hold. A flag for whether a character id starts with a number is called `bl`. The same name holds whether the couple look is currently worn. A string holding a character's formatted full name is called `heroin`. Anyone reading the couple-look and special-date paths has to work out from context what each value means. The variables should be renamed so each name says what it holds, with no change in behaviour. Related files should get the same naming clean-up.

In the method that splits `_chr` on underscores, the result of `int.TryParse(chrs[0], out chrNum)` goes into a bool named `bl`, and the method returns early when it is false. In `IsCoupleLook(CHARACTERS _chr)`, another `bl` starts as false. It is returned unchanged when the user does not own the couple item, which happens after the special date layer is set and shown. Otherwise it is set to whether `UserInfoManager.coupleLook` equals `_chr`. It then decides between the YES_NO popup and the branch that builds the select number, adds points and shows an alert. Further down, and again in a later method, a string named `heroin` collects the character's first and last names. The name order depends on `BaseScene.LANGUAGE_TYPE`, and the string is passed to `string.Format` with `Localization.Get("Text_47")` as the format.

The problem is only readability. `bl` says a value is a bool and nothing more. `heroin` is an unclear name, and a reader could mistake it for a word about the story when it just holds a formatted name. Each value has one clear meaning, so I can name it by that meaning. The parse flag becomes `isNumber`. The couple-look flag becomes `isWorn`, since it is true exactly when the character's couple look is the one being worn, and it is also the method's return value. Both name strings become `fullName`, which is what the language-dependent formatting produces.

I could go further and restructure `IsCoupleLook`. The trailing `if (isWorn)` is redundant after the early return on `!isWorn`, and the name-formatting block is copied in two places and in `EndingButton`. A shared helper for the name order would be tidier, but it would change more than the naming. It would also need its own review of the TW and other-language cases. I'll keep this to renames so the behaviour stays obviously identical, and leave any extraction for separate work.

Each rename has to cover every use in its scope. For `isWorn` that is the declaration, the early return in the not-owned branch, the assignment from `coupleLook.Equals`, both conditions, the return after the popup, and the final return after `CloudManager.DataSave()`. For `fullName` it is the declaration, both format assignments and the `CallAlert` argument, in both places. Missing one would fail to compile, not fail quietly, so the compiler is a good check. Nothing here is a field or public member, so no other code depends on these names.

The same clean-up applies elsewhere. In `EndingButton.OnEndingView`, `otherScene` really holds the localized ending label, so it becomes `endingName`, and `youName` becomes `fullName` to match. In `LookManager`, the `FieldInfo` named `itemNum` is a reflection handle, not a number, so it becomes `info`. In `ItemManager`, `goods` becomes `item`. In `MainIllustManager`, the oddly cased `mAIN_CHARACTER_ARRAY` becomes `mainCharacters`.

No logic changes, so the tests are about keeping behaviour the same. `IsCoupleLook` should still return false and show the special date layer when the item is not owned. It should still return false and raise the YES_NO popup when the item is owned but not worn. It should return true when worn, and the alert should show the name with no space for "TW" and as last name, space, first name otherwise. A non-numeric first segment of `_chr` should still make the split method return early.